The COM interop interfaces, including _cNemo_Camera2, declare their type-library flags as a bare number (4304 or 0x10d0, written several different ways). Nobody can tell which flags that means without decoding it. The declarations should state the flags readably and consistently, with exactly the same effective value.

Right now _cNemo_Camera2 passes (short) 4304 to TypeLibType. Across the sibling interfaces the same value appears as 4304, (short) 4304, 0x10d0 and (short) 0x10d0, and a comment on _cNemo_Mesh even cites 0x10d0 as proof that the interface is dual and dispatchable. 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. So I'll use the TypeLibType constructor that takes TypeLibTypeFlags and spell out those four members. The runtime value stays the same, and the intent becomes readable.

The value must not change by a single bit, because binding depends on these declarations matching the type library. That is why I'm dropping the integer form rather than just settling on one hex spelling. I'll do the same for every Nemo interface so they all read alike, and reword the Mesh comment so it no longer quotes the number. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 0x10d0.